The screen tests leave data behind in the database, so a second run over the same database does not behave like the first. Copying the M-ART screen leaves an M-ARTCOPIA screen in the screen tables, and the next run's copy then finds it already there. The SQL console test leaves its DELETE's entry in the control log. The label design test puts back the L_CODART label's text but leaves its other design fields as the test set them. Each test should leave the database as it found it, so the suite can run again and again without resetting the database.

Today the class's Dispose only deletes the families above 97 that the SQL console test inserts, and only when Comun_Publico.SqlServer is set. The console test also runs a DELETE FROM FAM WHERE CODFAM = 99 through the ISQL button, and the application logs that statement in CTR with the text 'SQL: DELETE FROM FAM WHERE CODFAM = 99'. That row is never removed, so every run adds another one. I delete it in Dispose next to the families, under the same SqlServer guard, and match on that exact TXTCTR text so no other control entries are touched.

The label design test renames L_CODART on M-ART and, in its Finally, resets only TXTLBL to 'Código'. The design changes it makes probably also write visibility, font, size, style and colour, and those stay on the row. I make the Finally write the whole row back: VISLBL, FNOLBL, FTILBL, COLLBL and COFLBL set to empty and FTALBL set to 0, along with the text. I am assuming these are the values as shipped; I still need to confirm that against the seed data for M-ART. The existing CFGPRE cleanup for 'LBL.M-ART.%' stays as it is.

The copy test presses COPIARPANT and then opens both M-ARTCOPIA and M-ART to compare their field lists. Nothing removes the copy, so on the next run COPIARPANT meets an existing M-ARTCOPIA and may refuse the copy or merge into the old one. I could instead delete any earlier copy before the copy step. Cleaning up in a Finally around the comparison is better, though, because the database is left clean even when an assertion fails, and the copy step itself is tested against a clean state.

The cleanup deletes the FRM row by NOMFRM and then the rows keyed FRM<table> = 'M-ARTCOPIA' in LBL, LIS, TXT, BOT, CUA, GRA, DIV and CSS. This relies on each of those tables naming its form column FRM plus the table name. That holds for LBL, since the label test uses FRMLBL, but I still need to check it for the others, and check that COPIARPANT writes no other tables. The deletes use Config_ConnSql just as the LBL update does, because the screen definitions live in the configuration database.

The ImpresionTests changes follow the same rule of restoring note 1 and the FTP folder. What the tests should pin down is that running the whole class twice gives the same result. In particular, the copy test should pass on a second run against the same database, and after a run no M-ARTCOPIA rows or console CTR entries should remain.